Several accessors on this signal class are written as one-line expression-bodied members, and they do not match the block-bodied method style used elsewhere in the codebase. Bring them in line with that convention so the file reads consistently and passes style checks, with no change in behaviour.

The class exposes its private state through six internal accessors: IsEnabled, IsInverted, GetLowLimit, GetHighLimit, GetOffset and GetName. Each is an expression-bodied member that returns a backing field directly. Two details stay exactly as they are. GetOffset returns _step, not a field named for the offset, and SType remains an auto-property. The only issue is style, so I keep every name, signature, return type and field mapping unchanged and rewrite each body as a braced block with a single return statement. I leave SType alone, because the convention is about methods, not auto-properties.

Renaming GetOffset or turning these methods into properties might seem tempting, but either one would alter the internal API. Callers elsewhere in the assembly would then have to change, and that is outside a formatting task. The _step versus offset naming mismatch is unclear, and I leave it as it is. Behaviour does not change, so existing tests that read these values should keep passing. The only thing to pin down is that each getter still returns its own field.